The coordinate-system supplemental data code still refers to attribute type names from the old `DSPartMgrTypes` interop, such as `ePMAttributeType.ePMAToper`. It also carries using directives it no longer needs. The interop now uses the `kpmAttriType_*` naming. The code should build against the current interop and create coordinate-system attributes with the proper coordinate-system attribute type.

Today the coordinate-system writer calls `CreateAssemblyAttribute` on the root assembly with `ePMAttributeType.ePMAToper`. The value it passes is the vector representation (origin, XDir, ZDir) from `GetCoordinateSystemVectorRepresentation`. The related files are all moving to the `kpmAttriType_*` names: cross sections go to `kpmAttriType_CROSS_SEC`, offsets to `kpmAttriType_OFFSET`, spot welds to `kpmAttriType_SPOT_WELD`, and undefined to `kpmAttriType_UNKNOWN`. The coordinate-system attribute type here has to follow. `kpmAttriType_COORD_SYS` is the obvious match for what this attribute represents, so I use it rather than hunting for a literal renaming of `ePMAToper`.

While I'm in this file I'll drop its own unneeded using directives, as the other files also do with theirs: the two REMCore namespaces, `ElroNia.ModelProcessing` and `AssemblyAttributeProcessing`. Removing them reduces dependence on namespaces that probably no longer exist or are no longer needed. That still needs a compile check to confirm nothing here relies on them.

Anything that later queries or filters coordinate-system attributes by type probably needs to use the same enum value, and that still needs a look. A test should confirm that a coordinate system written to the root assembly comes back with type `kpmAttriType_COORD_SYS`, the given name, and the same vector value.